Several names in the modal and response-spectrum code say something different from what the values hold, or say nothing at all. A per-diaphragm array called "mass…" actually holds modal inertial forces. A per-level array has a meaningless name. A joint-activity check goes by a two-letter name. Anyone reviewing or extending the story-shear eccentricity logic has to reverse-engineer each one, and the mass/force mix-up is an easy trap. I want these names to describe what they contain. Results must stay exactly the same, so the work should be a pure readability cleanup.

Three names in this part of Analysis get in the way. The helper rq(Joint) just returns Active[j.Index], but the name gives no hint of that. In the response-spectrum routine, massByDiaph maps each diaphragm to an array over modes. Each entry is d.Mass * w2 * modalU[m][d.Eq + rs.Dir], which is mass times the squared circular frequency times a modal displacement. That is a modal inertial force, not a mass. Those values are then combined with cqc into cd, and the story-shear eccentricity branch works from cd. In the EccFromStoryShear branch, fClay[level][mode] collects MassDofs[j].C * Omega[m]^2 * modalU over the lateral mass DOFs assigned to each level by levOf. The top-down loop then sums these into cum to get story shears, so the array is a per-level modal force and its name is just opaque.

The cause is naming, not logic. So I only rename: rq becomes IsActive, massByDiaph becomes forceByDiaph, and fClay becomes fByLevel. I could also add comments explaining what each array holds. But a wrong name with a comment next to it still misleads anyone who reads only a usage site, such as the cd construction far below. Renaming fixes the problem where it actually sits. I also considered restructuring the story-shear block, for example by extracting the level accumulation into a method. That would mix a behavioral risk into what should be a no-op, so I leave the structure alone.

The same cleanup runs through neighbouring files. There, boolean flags whose names are swapped relative to their meaning get corrected. A length accumulator called arm gets a proper name. Raw Kind == 1 checks on span loads become LoadKind.Point. A set of plate-floor areas stops being called "striped". Those are separate edits, and I keep this file consistent with their spirit. Nothing here compares load kinds, so LoadKind does not touch this file.

What else needs care: IsActive is a private member of a partial class, so rq may be called from other partial files of Analysis as well as from this one. Probably every call site needs a look, and the build will flag any that are missed. The two arrays are locals inside the response-spectrum loop, so every use of them is within this method. I have to make sure all four fByLevel usages, the declaration, the initialisation loop, the accumulation and the rl read in the running sum, change together. For forceByDiaph, the construction, the per-mode fill and the cqc mapping into cd must all change. I also need to check that the new names do not shadow anything already in scope in that method, such as vByLevel or mSlabByStory.

Edge cases are limited because no arithmetic moves. The levOf mapping, which sends anything above the last elevation plus 0.01 to the top story, stays as it is. So do the clamp Math.Max(0, v - vAbove) and the cqc calls on cloned arrays. The filter lat[j] != 0 && _mZ[j] > baseZ + 0.01 is also untouched. I must not reorder statements while renaming, because cum is mutated in place and then cloned before cqc.

For verification, the key property is bit-identical output. A test should run a small model through Modal and the response-spectrum combination, with EccFromStoryShear both on and off. It should then assert that the diaphragm CQC forces in cd, the base shears in baseP and the per-level story-shear increments match the values recorded before the rename. If an existing regression comparison covers those outputs, a clean build plus that comparison is enough.